The enum localization helpers build resource keys with a redundant ToString() call on the type name, which is already a string. This clutters every key-building expression in Localize, IconClass, the description, short and abbreviation lookups, and the string-based variants that take an enum type. It also tends to trip code analysis and makes readers wonder whether something subtle is meant. Tidy these expressions so the intent is obvious, while keeping every generated resource key, lookup result and fallback behaviour exactly as it is today. No existing resource entry may stop resolving.

Each helper in this enum extensions code builds its key by joining the enum type's simple name, an underscore, the member's ToString(), and sometimes a suffix such as "_IconClass", "_Description", "_Short" or "_Abbreviation". It then passes the key to Resource.ResourceManager.GetString. The type-name part is written as value.GetType().Name.ToString() or enumType.Name.ToString(). Type.Name is already a string, so that ToString() only returns the same instance. It adds noise in seven places and suggests a conversion that never happens.

I want to drop the extra call and keep everything else. The key text must stay byte-for-byte identical, because existing .resx entries rely on it. That includes the comment's point that flag combinations become "A, B" inside the key, and that enums with the same simple name in different namespaces share one entry. I am not switching to FullName or to string interpolation. FullName would change the keys and break every existing lookup. Interpolation would be a larger stylistic change than this cleanup needs. I keep value.ToString() as written on the member side, since that is where formatting actually happens for enums and flags.

One edge case matters. Name.ToString() on a null Name would throw, while plain concatenation would treat it as empty. Type.Name is probably never null for a real enum type, so in practice nothing changes. The try/catch blocks, the string.Format use of the resource text with args, and the fallbacks stay as they are. In IconClass and its string-based counterpart, the key is still built before the try so that the same key can be returned on a miss or an exception. That still holds, and their comment about producing identical keys stays accurate.

This is part of a small readability pass. The same pass renames a StreamReader variable from sw to reader in the XML loading helper and fixes the toDday spelling to today in the file-move routine, with no behaviour change there either. A test should pin the exact keys. For a plain member, a flags combination, and each suffixed variant, the returned text or the fallback should be the same as before. The string-based overloads should produce the same key as the value-based ones for the same type and member name.